The Name and Description fields in the create-role dialog no longer pick up the primary style. These FATextField instances are built in code and pass the style under the name "Variant", which the text field probably no longer accepts. The dialog should render with the intended primary styling, like the other dialogs that build FATextField and FASelect the same way.

CreateRoleDialog builds its form through a RenderTreeBuilder. It opens two FATextField<string> components, one bound to model.Name and one to model.Description. Each gets FAVariant.Primary through AddComponentParameter under the string key "Variant". Blazor matches component parameters by name at runtime, so the compiler does not catch a wrong name. If the component exposes the style as StyleVariant, the Variant key is most likely either rejected when parameters are set or silently dropped. Either way the dialog does not render as intended. The fix is to pass the value under "StyleVariant" and keep the sequence numbers and the FAVariant value unchanged.

The same pattern appears in other dialogs, including CreateSchemeDialog, EditRoleDialog, EditSchemeDialog and the financials fixed-fee dialogs. One of those passes the key as "FAVariant", so I should switch all of them in the same pass rather than only this file. A render test of CreateRoleDialog should confirm that both text fields render without a parameter error and carry the primary style.